The Sentinel message-handling code keeps a local row count, No_Rows, that is assigned from every ExecuteNonQuery call but never read. It produces compiler warnings and suggests a check that does not exist. Remove the dead variable without changing any database behaviour.

In this method No_Rows is declared as an int set to 0. It is then overwritten by three ExecuteNonQuery calls: the insert or select in the first branch, the update that runs after either branch, and a later command in the lower block. Nothing ever compares or returns it, so the row count is thrown away anyway. The clean fix is to drop the declaration and call ExecuteNonQuery as a plain statement. I could add a real check on the count instead, for example treating zero affected rows as a failure. That would change behaviour, though, and the comments elsewhere state that row counts are not checked. This is warning cleanup only.

The same tidy-up fits the sibling TraductorISO files: unused `resultado` locals, `sError`, redundant usings, and unused `ex` in rethrow catches. Each ExecuteNonQuery must still run in the same order, with the same parameters, and Dispose must still follow, so side effects stay identical. No new test is needed. Existing behaviour tests should pass unchanged, and the build should show fewer warnings.